In the headless IMU calibration code, a couple of methods build an object, store it in a local variable and then immediately return that variable. The temporary adds noise and draws code-style warnings. The object should be returned directly while the data returned stays exactly the same, so the code is easier to read and analyzer output stays clean.

Inside the measurement routine, the success path builds an ImuImpactSpeedCalibrationData from the realized measurement, the requested spring force and angle, and the theoretical velocity. It stores that in a local called result and returns it on the next line. GetExampleMethod does the same with a MethodEnergyCalibration held in method. Neither local is read, changed or logged in between, so returning the initializer expression directly changes nothing. The object initializer keeps every property assignment as it is, including MinPosition and TheoreticalVelocity. The catch for TimeoutApplyingSpringForceException still wraps the same try body.

I'm not changing the ReportProgress call or the GetTheoreticalVelocity computation, because those run before construction either way. This is probably part of a wider style cleanup touching other files, so I won't look for behavioural changes here. No new test is needed, but any existing calibration tests should still pass. A test worth keeping pins down that the returned calibration data and the example method's name and preferred measurement unit of type IMU_Velocity are unchanged.